The hover bounce on UI cards behaves backwards. Raising `bounciness` makes the scale animation damp harder and overshoot less. A value of 0 removes damping entirely, so the card keeps oscillating. Designers expect the opposite. At 0 the card should ease to its hover scale with no overshoot, and higher values should overshoot visibly more. Every setting should still come to rest exactly on the hover scale and, on exit, back at one. The zoom-on-scroll component also has no tests. It needs coverage for its scroll threshold, step size, range limits, uniform scaling and reset on enable.

Right now `UIHoverBounce` derives its per-frame damping as one minus half the bounciness. So 0 keeps all of the velocity each 60 Hz frame, 1 keeps half, and the default 0.3 keeps 85%. With bounciness 0 the spring has no damping at all, so it never settles. The existing test only ever exercised the default and accepted a scale within 0.002 of 1.08 after 180 frames. That tolerance hid how loosely the motion settles, and it never checked that the knob points the right way.

I want damping to rise with bounciness instead. Mapping it to 0.5 plus 0.4 times bounciness gives 50% retained at 0, 90% at 1 and 62% at the default. The floor of 0.5 keeps the zero setting from overshooting at this spring speed. The cap of 0.9 keeps the most bouncy setting from ringing for ages. The frame-rate compensation through the `unscaledDeltaTime * 60` exponent stays as it is. Only the comment's worked example changes, since at 30 fps 0.62 becomes about 0.38. Simply flipping the old formula to one minus half of (1 − bounciness) would run from 50% up to 100%, and that leaves bounciness 1 undamped. That is the same failure at the other end, so I would rather bound both ends.

The test should sweep bounciness 0, 0.3 and 1 on the same card and record the peak x scale during each 300-frame hover. At 0 the peak must not exceed 1.08, at 0.3 it must pass 1.081, and at 1 it must beat 0.3's peak by more than 0.01. After each hover the scale should equal 1.08 exactly, and after each exit it should equal one exactly. That probably relies on the component snapping to the target once it is close, and I need to confirm that holds for every setting, including the slowest-decaying one. The existing tail of the test, where disabling mid-animation resets the scale, stays.

Alongside this I am adding a test for `ScaleObjectsOnScroll`. It sets up a null entry and a non-uniformly scaled map in `targetObjects`, with a `scaleStep` of 2 and a `defaultScale` of 1.5. On enable the map becomes uniformly 1.5. A wheel value of 0.005 must change nothing, and 0.5 must add one unit. Repeated steps must stop at 10, and a large negative scroll must stop at 1. Disabling and re-enabling must restore 1.5. I need to check those limits against the component's configured range before relying on them.